Our analytics events use names that don't match each other. The same moment gets a different event depending on which slot or screen fires it. Examples are a game finishing loading and the Mega Lucky tutorial being shown. The events should follow one shared naming scheme so dashboards can compare games and features directly.

MegaLuckySlot2SubView logs Sal_Slot_Game_Launched with an "st2" subview name once the view opens. It then logs Sal_Slot_MLM_Tutorial right before ShowPaytable runs for a first-time player. Other views report the same moments under other names. MegaLuckySlot3SubView uses SlotsSubViewStart and MLMFirstTimePaytable, and SlotsSubView uses AlgorithmSlotsOpen. So one "game loaded" moment is split across several events, and the tutorial step is split across two. The cause is naming that grew per game rather than any logic fault.

I'm moving every caller to the shared TrackingCommon entries. In this file that means Game_Loaded for the launch and MegaLucky_TutorialStep for the tutorial. The "st2" parameters stay as they are, so games can still be told apart. I'm not adding per-game events or extra parameters, because a single event keyed by st2 is exactly what makes the numbers comparable.

The new entries have to exist in TrackingCommon, and GetCommonTrackingEvent has to resolve them. I need to check that. A test should confirm each call site still emits once per trigger, now under the unified name.